The setup file-removal helpers can remove a single path and schedule it for deletion at reboot, but they cannot remove a whole folder. Uninstall and cleanup need to remove folders that may be locked. When a folder is busy, they need to log who holds it. Then either the failure surfaces, or, if the caller tolerates failure, the removal happens at the next restart and the caller learns that it was deferred.

The class already has a pattern where an existing method returns true on success. It also has ScheduleRemovePathAfterReboot, which relies on a null destination with DelayUntilReboot. For folders I want the same shape. I delegate to _longPathHelper.DeleteFolder so long paths keep working. I catch only IOException, UnauthorizedAccessException and AggregateException, because a recursive delete may wrap several failures in an AggregateException. In every case I call _restartManagerLogger.LogWhoIsLockingFolder first, so the diagnostics exist even when the exception is rethrown. With ignoreException false I rethrow and keep the original stack. Otherwise I log, call ScheduleRemoveFolderAfterReboot and return false.

A folder-level scheduler probably needs to queue the contents before the directory itself, so ScheduleRemoveFolderAfterReboot needs a look to confirm it orders children first. Tests should check these cases:
- success returns true
- a locked folder with ignoreException true returns false and schedules removal
- with ignoreException false the exception propagates
- unrelated exception types are not swallowed